Several block classes in the storage code return constants through throwaway locals, such as a `result` or `blockClass` variable assigned and then returned immediately. Return the literal values directly, so the methods read more plainly and behave exactly as before.

In the index and point block classes, the method that writes the header fields (class value, a zero int16, a zero int32) ends by assigning 0 to a local `result` and returning it. `GetBlockClass` does the same with a `blockClass` local holding 5 or 3. The locals add no meaning. The index class already carries a comment tying the returned class to the first header field, so a name does not document anything either. I will return the literals directly. Introducing named constants shared between the header write and `GetBlockClass` is tempting, but that widens the change beyond a tidy-up. I am keeping this purely behaviour-preserving and leaving the existing comment in place.

The returned values stay 0, 5 and 3, so callers see no difference. Other block classes in other files probably follow the same pattern and deserve the same treatment, but I should check them individually. The useful check is that `GetBlockClass` still returns 5 for index blocks and 3 for point blocks, matching the first int16 written to the header.